Opening the document (Beleg) selection dialog from this control throws an exception when the control's text is empty, so an empty field can't be used to pick a document. With an empty field, the dialog should simply open with no row preselected.

Right now, before showing BelegSelectDialog, the code preselects a row. It does this by calling int.Parse on this.Text and passing the result to BelegViewList.IndexOf with _SearchColumn. When the control is empty, int.Parse fails on the empty string, and the dialog never appears. That is exactly the case where the user most needs the dialog, because nothing has been chosen yet.

The smallest fix is to do the preselection only when this.Text has content, and otherwise leave SelectedRow at whatever the dialog defaults to. That default probably means no selection, but I still need to check it. I'm guarding on length rather than switching to int.TryParse, because the issue is specifically the empty field. Non-numeric text would still throw, and that is left as it is. A test should open the dialog with empty text and confirm it appears without an exception. It should also confirm that a numeric text still preselects the matching row.